When an event wrapper is raised more than once before Revit runs it, only the last argument reaches the handler and the earlier ones are silently lost. On startup this can drop the getting-started guide behind the version check. Every raised argument should be handled, in the order it was raised.

Right now FlexEventWrapper keeps one savedArgs slot. Raise overwrites that slot under the lock, and Execute takes the value and clears it. When two Raises land before Revit calls Execute, the first argument is gone. The startup dialog raises GettingStarted and then CheckLatestVersion back to back through the same handler, so the guide command gets replaced. It also mutates the same messageData object, which means a queue alone would hand the same instance over twice. That caller has to build a separate view model for the guide command.

I'll swap the slot for a queue. Execute drains it under the lock and then calls the handler once per item, in order, all under one correlation-id logger. Draining before the loop keeps the existing promise that a Raise arriving during a run waits for the next run instead of being picked up in the current one. The test should pin down both things. First and second arrive in order on one idle. A "during" raised from inside the handler is not seen until the following idle.